The game's shared ids are being gathered into one global class, but this wave-choice screen still refers to the old command, texture-sheet and font enums. Other screens already use a different set of input names, so menu handling is inconsistent and this screen will stop compiling once the old names go. The screen should work exactly as before: Y/up, B/right, A/down and X/left each pick the same wave, B still chooses a wave instead of closing the screen, Start or Back opens pause, and the labels and background look the same.

Today the screen sets its background from G.TS.SPAWN_CHOICE and routes input through G.COMMAND values. YES with UP picks slot 0. RIGHT with CANCEL picks slot 1. DOWN with ACTION picks slot 2. LEFT with NO picks slot 3. NAV_RESUME and START push the PAUSE screen. The four labels are drawn with G.FontsOld indexed by G.FontNum.PAUSE_MENU. Each face-button case checks that the WaveOptions key exists and is non-null before acting, and the draw code skips any null MenuOptions entry. None of that logic needs to change. Only the names it refers to are moving.

The need comes from the new Global class. It is reached as G and is becoming the one home for ids, fonts and sheets. The awards and trial screens are moving off their old input names onto G.MenuActions, and their sounds onto G.Sound. If this screen keeps G.COMMAND, G.TS and G.FontNum, it either blocks removing those enums or fails to build. So I am renaming here, not restructuring. The shared input handler passes in the action int, and the switch must match the values it now produces.

Mapping each old command to a button name is the part that needs care. The comments already give the pairing: Y is up, B is right, A is down, X is left. So YES becomes YButton next to DPadUp. CANCEL becomes BButton next to DPadRight. ACTION becomes AButton next to DPadDown. NO becomes XButton next to DPadLeft. NAV_RESUME and START become BackButton and StartButton. I keep the B button on wave 1 on purpose, as the existing comment says, even though BButton would usually mean back elsewhere. The awards screen uses BButton to close, so the contrast is real and the comment should stay. I also keep the duplicate case labels per slot rather than folding them into a lookup table. The screen is small, and a table would hide the face-button/direction pairing the comments describe.

For the font, the Global comment says FontsOld holds eight fonts keyed 0 to 7 in load order, and G.Fonts names the same keys. PAUSE_MENU probably corresponds to Size_18_r, but I need to confirm the numeric values match so the label size doesn't shift. The background id is similar. I'm switching to G.TextureSheet.FLOORICE, and I still need to check that it resolves to the same sheet number SPAWN_CHOICE held in the TextureSheets dictionary. Otherwise the screen will quietly show a different image.

Beyond this file, every other screen that handles G.COMMAND, Input, G.SOUND or G.FontNum has to move too. That includes the pause screen this one pushes. Once nothing uses the old enums they can be removed. If G.MenuActions values differ numerically from G.COMMAND, the input handler that raises them needs a look as well. This screen only casts enum members, so it is unaffected either way as long as both sides use the new names.

A test should send each of the eight face-button and d-pad actions and check that they select waves 0 through 3 in the stated pairs. It should check that BButton selects wave 1 and does not pop the screen. It should check that BackButton and StartButton push PAUSE and leave the pending choice in place. It should also cover a missing or null WaveOptions slot doing nothing. On the drawing side, it is worth a quick visual check that the labels keep their font and positions and the background looks unchanged.